The property grid has no direct way to show a sorted combo box for one of the host's enum lists (WPFFramework.Services.EnumListType). Each property grid that needs one has to fetch and sort the list on its own. The dimensioning preset grids being built now need many such combos, and they should all be sorted the same way with less repeated code.

Right now CreateSortedComboBox takes a list that is already built. It orders that list by Name, where the list is not null, and hands it to BindCombo with a translated label. A caller that wants a host enum list has to get the values first, and every caller would repeat the same step. ImosEnumHelper already provides GetSortedEnumList(listType), so an overload that takes the EnumListType and forwards the result covers that need. The labelId, label, fieldId and data are passed through unchanged. I'd rather forward to the existing overload than call BindCombo directly, so ordering and null handling stay in one place. The extra OrderBy on a list that is already sorted costs little.

The new dimension chain and dim object grids will probably be the first callers, and I still need to check their fields. A test should confirm that the overload builds a combo with the same items, in the same order, as GetSortedEnumList for that type. It should also confirm that the label is translated the same way as in the list-taking overload.